When the playlist name dialog is closed with Enter or Escape while the name text box still has focus, the parent matrix's keyboard shortcuts stay switched off afterwards. The shortcuts should always come back on when the dialog closes, so the matrix keeps responding to keys.

When the name text box gets focus, the handler selects all its text and calls DeactivateShortcut on the matrix it finds from m_Parent, so keystrokes reach the box. Only tbName_Leave turns them back on. If the user presses Enter or Escape while still typing, the form closes without Leave being raised, and the matrix is left with its shortcuts disabled. The closing handler already runs at that point, which makes it the natural place to restore them.

I'll call ActivateShortcut in the closing handler, after its existing logic. Two conditions guard it. It runs only when e.Cancel is still false, because a cancelled close keeps the dialog open, and the box will still fire Leave later. It also runs only when tbName.Focused is true, because if focus already left the box, Leave has re-enabled the shortcuts and calling again isn't needed. I'll reword the focus comment so it names both places that restore the shortcuts. A test should close the dialog with Enter and with Escape from the box, cancel a close, and close after focus has moved away, and check that the shortcuts end up active after each close and stay off after the cancelled one.